The end cap submenu's buttons do nothing useful. OK, Cancel, erase and "don't erase" should close the dialog and tell the caller which one was chosen. The colour button should open the colour palette. The caller needs a distinct result for each choice so it can act on it, the same way the other submenus work.

The end cap form wires its buttons to click handlers, and to a FormClosed handler named Form_Endcap_Submenu_FormClosed, but it has no bodies for them. As a result, the dialog cannot report a choice back to its caller. The sibling submenus are being given the same behaviour: the flame colour, cover and position-input forms. I want the end cap form to follow their pattern so callers can treat all of them alike. OK maps to DialogResult.OK and Cancel to Cancel. Erase maps to Abort, as on the cover form. The extra "don't erase" choice needs its own value, so I use DialogResult.No. Each of these handlers sets the result and then closes the form.

The colour button opens Form_ColorPalette modally with this form as owner, inside a using block. That way the palette is disposed, matching the flame colour form. The flat and not-flat mount buttons, and the FormClosed handler, stay empty, because mounting belongs to the engine and not to this dialog. A test should check that each button produces its expected DialogResult and closes the form, and in particular that erase gives Abort and "don't erase" gives No, never OK.